In the kingdom task dialog, the phase marker items on the progress thumb are not handled correctly. When the dialog is cleared, the old markers stay in the scene while the list forgets them, so they pile up on reopen. New markers may also not show up at all. Each open should show exactly one visible set of markers.

When the dialog builds its progress bar, it instantiates a KingdomTaskTargetItem from panel.TargetItemTemplate for each phase and parents it under panel.widgetThumbParent. Cleanup only calls targetItemList.Clear(), which drops the references but leaves the GameObjects alive under the thumb parent. Every rebuild therefore stacks a fresh set of markers on top of the old ones. The fix is to loop over targetItemList and GameObject.Destroy each item's gameObject before clearing. Destroy is deferred to the end of the frame, which is fine here because the list is emptied right after and nothing reads the old items again.

The template is probably kept inactive in the prefab so it does not render on its own. If so, the clones inherit that inactive state, so I call SetActive(true) on each new instance right after it is instantiated. A test should open, close and reopen the dialog, then check that the child count under widgetThumbParent equals rewardInfoList.Count and that every marker is active.